The accessors on the `SessionState2` session helper have names that say nothing about what they hold, so `FloorPlanPresenter` and the other pages are hard to read and easy to get wrong. `GetAltProject` returns the template project. `GetHeaderItem`, `GetPreviousItem`, `GetNextItem` and `GetPendingItem` return the undo histories for building structure, time switches, charts and store scenes. `GetSummary` is the clipboard, `GetLiteral` the preview, and `GetIsLocked` is actually a saved flag. Each accessor should be named for what it stores, and every caller and test should use those names. Behaviour must not change.

`FloorPlanPresenter` talks to session state only through `SessionState2`, and almost every call goes through a name that hides its purpose. The template dropdown, the template trees and the template visibility toggles all use `GetAltProject`. Undo and redo for the building structure go through `GetHeaderItem`. Deletes on the time switch and store scene tabs go through `GetPreviousItem` and `GetPendingItem`. Copy, paste and the template node handlers all use `GetSummary`, which is really the clipboard. The preview placeholder reads `GetLiteral`. The reset on close clears `GetLookup`, which holds connection usage counts keyed by string. The worst is the post-delete check. It reads a nullable flag called `GetIsLocked`, and the comment beside it also talks about a "lock flag", but the value is the saved state. A reader who trusts those names will misunderstand why the selection is cleared.

The cause is only naming. The getters and setters are thin wrappers over session keys, and several keys are opaque expressions, so the name is the only place the meaning can live. I want each pair renamed after its content. That gives `GetTemplateProject`/`SetTemplateProject`, `GetStructureHistory`, `GetSheetConfigHistory`, `GetTimeSwitchHistory`, `GetChartHistory`, `GetStoreSceneHistory`, `GetClipboard`, `GetPreview`/`SetPreview`, `GetConnectionUsage`, `GetIsSaved`, `GetFrameSize` and `GetPageTimestamp`. Parameter names follow where they were generic, for example `literal` becomes `preview` and `lookup` becomes `usage`.

I could keep the old names as obsolete forwarders, or wrap all of this in a typed session object. `SessionState2` is internal and sealed, so every caller lives in this project and a direct rename is cheap and fully checked by the compiler. Forwarders would leave two names for the same thing, and a typed session object is a much bigger change than clarity needs. The session key expressions inside the accessors stay exactly as they are. That keeps existing session contents readable and means the rename cannot change which slot is read or written.

The semantics to protect are small but easy to break by accident. The saved check must stay `== true` on a `bool?`, so null and false still keep the selection and skip the refresh. Only the comment wording moves from "lock" to "saved". The close path must still null the template project, current operation, edit state and preview, then clear connection usage only if it is non-null. The comment there should say "connection usage" instead of "lookup". Undo on the structure tab stays guarded by `CanUndo`, and redo by `CanRedo`. The frame size getter still throws from the unboxing cast if the value was never set, and I am not changing that here.

Other callers have to move as well. These include the control details user control that sets the preview, the project page that resets all five histories before redirecting, the chart control's `History` property and its paste check, and the tests in `FloorPlanTests`. There are probably more callers, such as the Options page and the sheet configuration, time switch and store scene controls. I'll rely on the build to find every remaining reference to the old names.

For tests, the existing `FloorPlanTests` already cover the behaviour I need to hold steady once they use the new names. Selecting a building leaves a preview whose text contains "Haus". A content copy on the clipboard drops runtime time switch connections. Pasting a template building appends "Muster" and leaves the template project with one child. Store scene undo and redo through switcher value "3" restore and remove the deleted child. All of these should pass unchanged apart from the renamed calls.